When receipts are printed one after another, each later job starts where the previous receipt ended instead of at the top of the paper. Rendering a receipt to a bitmap has the same leak. Every job and every render should start from the same paper as the first one.

Today PrintData swaps out the previous receipt's PrintPage handler and sets the new content. It never puts m_PrintPaper back, so whatever the page drawing did to that rectangle carries into the next job. The same happens in GetBitmap. Its finally block already restores the font sizes and the dividers, but not the paper, so a bitmap render probably leaves the paper moved for the next job. The fix I'm choosing mirrors what GetBitmap already does for its other state. I save m_PrintPaper on entry and restore it in a finally block, in both PrintData and GetBitmap. I'm not resetting the paper to a fixed default, because the saved value is whatever the paper was configured to. The finally also covers the path where printing fails and returns -1.

In the existing test, where two receipts print back to back, I want to pin this down without depending on internal state. I render a short receipt to a bitmap before the two jobs and note its height. After both jobs I render it again and assert the height is the same. If the paper rectangle leaked, that height would probably differ.